The boss's periodic blast uses the current round when it goes off, not the round in which the boss appeared. If the round counter advances while a boss is still alive, its hits suddenly get stronger mid-fight. A boss's damage should be fixed at spawn time. Its attack cadence also feels too frequent and should be a little slower.

Right now, whenever bossToggle fires, the blast's damage is computed as bossAttackDamage * (1 + round) at that moment. Since round can change independently of the boss (rounds are spaced by roundGap in km), a boss that survives into the next round starts hitting harder without anything visible changing. That is the source of the spike. I'll add a bossDamage field and set it where the spawned enemy is assigned to boss, in the _wave.boss branch, using the round value at that point. The blast then reads that stored number. I considered keeping a "boss round" integer instead, but storing the final damage is simpler and keeps the formula in one place. That branch currently has no braces, so it needs a block now that it does two things. I'm also raising bossAttackInterval from 3 to 4 to slow the cadence. It's a public field, so any inspector-set values in scenes probably override it and still need checking.

For a test, spawn a boss in round N, advance round, trigger an attack, and expect the blast damage to still equal bossAttackDamage * (1 + N). Also check that a boss spawned later picks up the newer round.